The indexer for the two height values in this wrapper uses unclear local names, expr_0C and expr_2E, for the byte offset of the selected value. Give it a clear, descriptive name so the pointer arithmetic is easier to read and maintain. Behavior must not change.

The getter and setter of this indexer work the same way. Each checks index1 with an unsigned compare against 1u, so only 0 and 1 are accepted and negative values are rejected too. Each then computes index1 * 8 and reads or writes a double at that many bytes past 136 from the native pointer. Anything out of range throws IndexOutOfRangeException. The offset lives in locals named expr_0C and expr_2E, and those names say nothing about what the value means. The comment above the getter already calls it an offset at 136 plus index times 8, so I'll name both locals offset.

I'm keeping this to a rename only. I won't fold the multiply into a helper or rewrite the arithmetic, because this is unsafe pointer code and a plain rename keeps the risk to nothing. The bounds check, the base of 136, the stride of 8 and the exception stay as they are. Each local sits in its own accessor scope, so the shared name doesn't clash. Any existing test that reads and writes both indices and checks that 2 and -1 throw should still pass unchanged.